In the condensed report, a beam with three supports or fewer loses most of its second page. Instead of the stiffness, reinforcement, deflection, material and design-code blocks, that page shows only the torsion summary, so short beams print less design information than long ones. Short beams should get the same second-page content as long beams, with two exceptions: the load combinations stay on page 1, where they already appear, and the torsion summary moves to its own page after page 2. Beams with four or more supports should print exactly as they do now.

Page3 draws the second page of the condensed report. The caller passes page as 2, and Page3 sets it to 4 before returning. Page3 has two branches. If NumberOfSupports is greater than 3, it draws the deflection, stiffness, reinforcement, material, code and combination blocks, moving the transform section by section and finishing with ResetTransform. Otherwise it calls TorsionReport. Both paths then draw the shared footer, set HasMorePages, and hand on page 4. The result is that a beam with three or fewer supports has a torsion summary where all of those blocks should be. That gap is the problem.

I don't want to duplicate the big branch or split it into a new method. My plan is to let the page number choose the layout. The first branch runs when supports exceed 3 or when page is 2, so every beam gets the full blocks on page 2. For short beams, page is then set to 3 instead of 4. The caller calls Page3 a second time with page 3, where the condition is false and TorsionReport draws the page. The last step becomes page = 3 only when page was 2 and supports are below 4; every other case hands on 4. A beam with four or more supports is unaffected, because its condition was already true and its next page is still 4.

Short beams must not repeat the combinations table, because page 1 already holds it. The combinations section is around two hundred lines of translated drawing code. Wrapping it in a new if would re-indent all of it, so I will jump with a goto to a label placed just before ResetTransform. The jump must skip the TranslateTransform(0, -100) that belongs to the table, and it must still reach ResetTransform so the footer starts from page coordinates. The "Pre-combined" label comes before the jump, so it still appears on short-beam pages. The footer receives the caller's page value, so it reads 2 and then 3. Page3 still disposes e.Graphics in every case.

Outside this file, the condensed print handler probably needs to dispatch page 3 back to Page3, and its summary comment needs updating. I should also check that Page4 only draws torsion for beams with four or more supports, so it doesn't print twice. Tests should pin down the following. With three supports, page 2 draws the blocks without the combinations, sets page to 3, and keeps HasMorePages true. Page 3 draws the torsion summary and hands on 4. With four supports, page 2 includes the combinations and hands on 4. A beam with exactly three supports is the boundary case.